When a write call (AS_ApplyUpdates or EjecutarSQL) times out, the client quietly logs in again and sends the same delta or SQL a second time. The server may already have applied it, so rows get duplicated. A timed-out write should fail back to the caller with an error and never be resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the operation. For reads like AS_GetRecords that is harmless. But a timeout only means the reply did not arrive in time. The server can still be busy and finish the insert or update, so the retry runs the same change twice. I'll drop the retry in both handlers and throw a COMException built from ex.GetType().FullName and Message, in the same style as the other error paths. I won't reinitialize either, since nothing is being resent. The comment on AS_DataRequest's CommunicationException handler names AS_ApplyUpdates as a method that retries on timeout, so it needs updating.

In the proxy, a TimeoutException that arrives before the time limit is already reported as a CommunicationException. I'll have it compare against the channel's OperationTimeout instead of the binding's SendTimeout, so a lowered per-channel timeout is honoured. The test should make each insert slow with a trigger and set OperationTimeout below that. It then checks that both calls throw a COMException and that each one adds exactly one row, not two.